The loop that turns load case combination items into solver nodal forces, moments and initial tendon strains is hard to follow and review. Its locals have meaningless names: two numbered doubles for the scale factors, two generic lists, two unnamed element lookups, a bare boolean for the tendon kind, and two numbered integers for the tendon node ids. The comments have to explain what each one means. Please give these locals names that say what they hold, so the subcase scaling and the prestress logic can be read directly. Behaviour and the solver output must stay exactly the same.

This method walks the combination items of a load case and, for each one, works out two scale factors. In subcase 1, where only non-permanent cases get through, both factors stay 1.0. A permanent case in a later subcase takes item.LcCoeff * dynamicFactor. A non-permanent case takes only the increment over one unit, so LcCoeff * dynamicFactor - 1.0 for loads and LcCoeff - 1.0 for strain. The first factor scales mass gravity forces, eccentricity moments, point loads on lines, point loads and line loads. The second scales the tendon initial strains. At the moment these are num and num2, and the comments have to keep saying which is which. The same applies to list and list2, which collect forces and moments and are then written out as ForceInNode and MomentInNode with ID = subcaseId. It also applies to val and val2, which are the elements that end and begin at the axis node, to flag, which is true when the tendon is not an IBondedTendon, and to num3 and num4, which are the mapped node ids of a tendon segment's start and end points.

Nothing here is broken. The problem is that you can only read the logic by carrying a private glossary in your head. I'll rename each local to say what it holds: loadFactor, strainFactor, forces, moments, endElement, beginElement, isUnbonded, startNodeId, endNodeId and tendonPoints. The comments that name these variables have to change in the same pass, or they will refer to names that no longer exist. That includes the note on the 9.81 example, the prestress comment and the remark that endNodeId is still -1 when the start point is handled.

I considered going further. The branches on isUnbonded compute identical strains, and the start and end strain blocks are near duplicates that could be folded into one helper. Either change would alter structure, and a behaviour-neutral rename is what's wanted. Merging the branches would also erase the bonded/unbonded distinction, which may exist on purpose. So I'll leave both as they are, and the existing comment still points out that the two branches are the same.

There are a few edge cases where a rename could subtly change meaning. The end-node assignment has to stay after the `continue` check on the second tendon point. The comparison startNodeId != endNodeId must keep using the still -1 end id for the start point. The lambdas `it => it.IdEndNode == item2.Key` and `it => it.IdBeginNode == item2.Key` must not capture a renamed variable by mistake. The IsZero guards, the first on loadFactor for mass and loads and the second on strainFactor before the tendon loop, must each test the same factor they tested before. Swapping loadFactor and strainFactor anywhere would quietly change results in later subcases, so I'll check each use against the comment describing it.

Nothing else should need to change. All of these are locals, and no other file is affected. The item-numbered loop variables such as item2, item12 and item14 are left as they are for now to keep the change focused.

A test should pin the output for a fixed model. Use one permanent and one variable case with LcCoeff 1.5 and a dynamicFactor of 1.2, and run subcase 1 and a later subcase. Compare ForcesInNode, MomentsInNode and the initial strain records against the output from before the rename. It should also cover a variable case with coefficient 1, which must produce no strain, and a mass case where 10 units of mass give Z = -98.1.